In the assessment center test that holds back the home-info response until the center is on screen, a failure to come up leaves the fake server blocked for a long time. The test should fail quickly and clearly instead of hanging the suite.

The test wires a watch onto EngineLoop.Updated that sets centerUp once a PAContext exists and more than 3 frames have passed. The fake server's answer for api/user_get_assessment_center_home_info blocks on centerUp.Wait(30000) before returning twoGrades. If the center never appears, or the event never gets set, that handler stalls for up to 30 seconds. Only after that does App.Run start waiting for two AssessmentListElementUnStarted rows, so a broken run takes far longer than it should to report.

I'm shortening the wait to 5000. That is still plenty of time for a handful of frames after the context exists, so the normal path is unchanged. I'm not removing the gate, because the point of the test is that the response arrives after the center is up. The timeout's return value stays ignored. On timeout the answer is still returned and the row assertion decides the outcome. Nothing else needs changing.